On the change-password page, two things go wrong. A confirmation that differs from the new password is accepted as long as it meets the password rules. After a successful change, the app keeps the old password's fingerprint in its stored settings, so later checks against the last password compare against a stale value. Both should match what the user actually set.

Right now verify_ConfirmNewPassword_Password only runs CheckPassword on ConfirmNewPassoword's text. Any well-formed string marks that field as Success and hides ConfirmNewPasswordLabelError, even when it differs from NewPassword. I'll require both conditions: the rule check and exact string equality with NewPassword.GetEntryText(). That keeps the existing error label and status handling instead of adding a separate mismatch path. One edge case: editing NewPassword after the confirmation has been typed probably needs revalidation of the confirm field. I still need to look at whether that happens.

On a successful changePassword, the app never updates Settings.LastPwdMD5. I'll set it from GetMd5.CreateMD5 of the new password, only when resp is true, so a failed attempt leaves it unchanged. The username page gets the matching update for Settings.LastLogin. Tests should pin three things: a mismatched confirmation blocks confirming, a wrong current password changes nothing, and a successful change lets the user log in with the new password.